Loading a profile quietly changes its save file: every load makes the file bigger instead of leaving it as it was. A load should leave the profile's file holding one saved copy, byte-for-byte what the last save wrote, so repeated loads don't keep growing it.

In both load paths in SaveFilesSecurity, the file is opened with FileMode.Open and bin.Deserialize reads the SaveManager, which leaves the stream position at the end of the data. LoadData(saver) applies it, and then bin.Serialize writes saver back through the same stream. Because nothing rewinds, that write starts at the end, so a second serialized copy is appended after the original. Later loads probably still read only the first object, so nothing visibly breaks, but the file grows by a full copy on every load.

I'll keep the write-back and the single handle, since I'm not changing what gets written, only where. In each path I'll set file.Position to 0 before serializing, then call file.SetLength(file.Position) so no stale tail survives if the new bytes are shorter. Reopening with FileMode.Create would also work but means a second open. The test should save, capture the profile's bytes, restart and load, then assert the file equals the captured bytes.